When saving a bar model to a read-only file or a folder I may not write to, the app does not handle it well: the refused write is not caught and shown like other file errors. The user should get the same message box instead.

In the view model, SaveFile and the other save path each wrap the write in a try block that catches only IOException and shows its message through IMessageBoxService. A write that the system refuses, such as to a read-only file or a folder without write access, raises UnauthorizedAccessException. That type does not derive from IOException, so it goes past both handlers instead of becoming a message box.

I'll widen both handlers with an exception filter that accepts IOException or UnauthorizedAccessException. This keeps a single block with the same message-box call. A separate catch per type would repeat that call, and catching every Exception would also hide real bugs. The doc comment on SaveFile, which says only IOException is caught, must be updated. A test should save to a read-only target and check that the message box appears with the exception's message, and that an IOException still produces the same message box.